The shared ConfigCatalog enumeration has been cleaned up: names are normalized and several members are gone or merged. The routine in Platform.NORRIDOR that writes a device's configuration section to XML still switches on the old names, so the project no longer builds. It must save each section under the new catalog names. PTZ settings in particular should be saved when the PTZ catalog is requested. The XML file names must not change, so configurations already on disk keep loading. A reference to SharpcompressHelper also needs to resolve to the infrastructure helper.

The save routine takes a ConfigCatalog and a config object, builds a path under catalogPath and calls Funs.SaveToXml with the object cast to the matching DPItem type. The switch still names old members such as Deivce, JTBase, Dialup, Local, RSBase, VolTage, PTZDefine and SelveroTaiDLT. It also names Available, Device, Energy, File, IPsAdd, System, Update, User, VA, VCA and Video, which only break. The enum now uses normalized names, as the loading code's switch shows with None, All, DiskAlarm, DST, Base, Language and DialUp. So every stale label here is a compile error, and the cause is the rename rather than any fault in the saving logic.

I'll map each working case to its new name: JTBase becomes Base, Dialup becomes DialUp, Local becomes NetLocal, RSBase becomes RsBase, VolTage becomes Voltage and SelveroTaiDLT becomes TaiDLT. I'll keep the file names exactly as they are: jtbase.xml, dialup.xml, local.xml, rsbase.xml, volage.xml and SelveroTaiDLT.xml. "volage" is misspelled, but renaming the file would orphan existing saved configs. The loader reads the same names, as jtbase.xml and dialup.xml show, so both sides would have to move together. That isn't part of this job.

The empty cases matter less, but I'll drop them too. Several of those members probably no longer exist in the new enum. Even where one survives, an empty break does what a missing case does, provided the default branch is harmless. The default isn't among the cases I'm touching, so I still need to check what it does. If it logs or throws on an unknown catalog, catalogs that used to be silently ignored would start reaching it. I also keep the All case as a no-op, since bulk saving isn't this switch's job.

PTZ needs care. Today ConfigCatalog.PTZ does nothing and PTZDefine writes ptz.xml with a DPItemPTZ. With PTZDefine folded into PTZ, PTZ should now write ptz.xml. That changes behaviour for any caller that already passes PTZ: it used to be a no-op and will now write the file. I think that is correct, since the object is a DPItemPTZ. Callers that pass PTZ with some other object would get a null from the as-cast, so I'll check what SaveToXml does with null.

I'll add the using alias for SharpcompressHelper pointing to WELTEVIA.Infrastructure.SharpcompressHelper, as in the sibling loader file. The name probably resolves ambiguously now that more namespaces are imported, and pinning it is cheaper than qualifying every use. Other files still using the old enum names must follow: the loader is already being updated, and I'll search the rest of the solution for JTBase, PTZDefine, SelveroTaiDLT, VolTage and the other old spellings.

A test should save and reload one object for each supported catalog: Account, Clock, Display, GSensor, IOSet, Base, Language, DialUp, NetLocal, Power, PTZ, Record, RsBase, Store, Upgrade, Voltage, Wifi and TaiDLT. For each, it should check that the expected file name appears under catalogPath and that the loader reads back an equal object. It should also pin down that PTZ now produces ptz.xml, and that All writes nothing.